The app network explorer client returns wrapped responses whose raw body often comes back empty. When a call succeeds, the typed data is filled in, but reading the raw content stream gives nothing, so callers that log, forward or re-parse the raw payload lose it. This affects the paginated and single cache record lookups and the action instance listing. Each of these responses should carry a raw body that can be read from the start and holds the full payload, whether the call succeeded or failed.

Each of these methods builds a result object by first calling ReadFromJsonAsync on the response content when IsSuccessStatusCode is true, then setting RawContent from ReadAsStreamAsync on the same content. The JSON read probably consumes the content stream. So the stream handed back next is likely the same one already at its end, or one tied to a response that gets disposed. Either way, a caller reading RawContent with a StreamReader gets an empty string on success. That is the bug.

I want RawContent to be independent of the response's own stream. ReadAsByteArrayAsync loads the full body into a buffer, and a new MemoryStream over those bytes starts at position zero and does not depend on the response staying alive. I could instead try to rewind the returned stream, but it may not be seekable, so that is fragile. I could also read the raw bytes first and deserialize from them, but that is a bigger rewrite than these four places need. The bodies here are JSON API payloads, so holding them in memory is fine. On failure nothing has been read yet, and the bytes still give the full error body.

The same pattern appears in four methods, and all four need the same fix. The other platform client probably already keeps its raw bodies readable, since the existing test checks it. I will add an explorer call to that test, building an AppNetworkExplorerClient on the same JsonHandler. The test should check that the raw body of a GetCacheRecord response is not empty after the typed data has been read.